Across the code, methods carry a redundant "Prog_" prefix: the share-picture helpers and share coroutines, the address list builders, the timeout helper, the loading view, the voice playback. The prefix adds nothing, clutters call sites and comments, and departs from ordinary C# naming. Drop the prefix everywhere so the names read plainly. Behaviour must stay exactly the same.

In this file a private helper, Prog_GetSharePng, finds the ShareTexture UITexture under SharePageToWeiChatPanel and returns its texture as PNG bytes. Three private coroutines, Prog_SharePasteQQXieCheng, Prog_ShareSavePhotoXieCheng and Prog_ShareSavePictureXieCheng, each wait for the end of the frame. Each then calls its handler with those bytes, if the handler is set. The prefix carries no meaning. I will strip it from all four names and from the call sites inside the coroutines. The bodies stay as they are, including the WaitForEndOfFrame yield and the null checks on the handlers.

Because these members are private, whatever calls the coroutines by their old names is probably a StartCoroutine call elsewhere in the same partial class. I still need to find and update those. I have to check for string-based StartCoroutine calls too, since the compiler will not catch a stale string name. The same rename runs through other classes, for example SetTimeOut, ShowUI, Play, Hide, PlayVoice and SetOtherSoundEnable. Comments that mention the old names need updating as well. One risk is a renamed Play colliding with an existing member or a Unity API. The build is the main check. A quick manual share should then confirm that the QQ paste, save-photo and save-picture handlers still receive the PNG bytes after the frame ends.